The scrolling-list row code and the resource use counter are very hard to read. Their interfaces and members have short, unclear two-letter names, and the same name means different things on different types. Working out what a row does when it is shown, scrolled, sprung or stretched means tracing every call by hand. I want every interface and member in these contracts to have a name that says what it does, including the row's content, its content provider, the list renderer, the empty-list placeholder and the use counter. Behaviour must not change. All implementers and callers must keep working.

FE is one row of a scrolling list. Its JB(int) method returns early when the row is already loaded with the same index. Otherwise it stores the index and sets loaded, then asks its GE data source to refill the BE content through EB(index, renderer, ref overlayBox). Finally it parents that content under the text overlay with KB. KB(float) does the scrolling. It computes a fractional position within a ten-row cycle, and it reloads through JB when the rounded-up target row, RoundUp(p) + Text - 1, differs from the loaded index or nothing is loaded yet. It then sets LocalY to that fraction times lineHeight. LB forwards to OB, and MB forwards to NB. NB places the overlay at count times lineHeight minus the position modulo 10 times lineHeight. OB places it at Text minus the position, times lineHeight.

The need is only readability, and the names get in the way badly. JB is a method on the row but a property on BE. KB is the row's scroll handler, yet on BE it means "set parent". EB on GE and EB on EN mean unrelated things. The fix is to give the contracts descriptive names. The row interface gets Display, Scroll, SpringDown, SpringUp, StretchDown and StretchUp. The content provider gets RowCount and UpdateContent. The content gets DataIndex and SetParent. The watermark gets Display. The use counter gets IsUnloaded, Release and Retain. I am renaming in place rather than adding documented wrappers or aliases over the old names. Aliases would leave two vocabularies side by side, and the confusion comes from the names themselves. The concrete classes FE, DE, CE and VYB keep their names for now, which keeps the change limited to the contracts.

I have to carry the forwarding exactly as it is. SpringDown calls StretchUp, and SpringUp calls StretchDown. The crossed pairing looks odd under the new names, but changing it would change behaviour, so this work does not touch it. The parameter name pointAlolng and the IScrollHandler region label stay as they are.

Everything that implements or calls these interfaces has to follow the rename. That covers DE, CE, VYB and FontHandle, plus whatever implements the content provider or reads its row count. Those callers probably live elsewhere and still need a look. DE's summary still mentions KB, so that comment probably needs updating too.

Tests should pin the behaviour, not the names. Calling Display twice with the same index refills the content only once. Scroll reloads only when the computed row differs or the row is not yet loaded. SpringDown gives the same LocalY as StretchUp for the same input, and SpringUp the same as StretchDown. The use counter runs its unload action once when the count returns to zero, and it never runs it again afterwards.